When the update download in the Meteonorm 7 updater window ends with an error or is cancelled, the completion handler still tries to hash the downloaded file and log its size. The file may be missing or partial, so this can throw or log wrong details. In those cases the user should simply get the existing "download failed" message, with no crash.

The download-completed handler ignores the event's Error and Cancelled flags. After the early return at the top, it runs Files.GetSHA256Hash on DownloadedFile and compares the result with _updateVersionInfo.SHA256Hash. On a mismatch it logs a line built from new FileInfo(DownloadedFile).Length and Files.GetHash(DownloadedFile). If the transfer failed or was cancelled, the file may not exist or may be truncated. Hashing it or reading its length could then throw inside the event handler before the user sees the failure MessageBox.

I'll put the hash check and the mismatch log inside a check that e.Error is null and e.Cancelled is false. A completed download behaves as before: a matching hash sets DialogResult to true, and a mismatch is logged and falls through. A download that errored or was cancelled skips straight to the existing MessageBox.

One gap stays. Nothing is logged for errored or cancelled downloads. Logging e.Error could be worth a look later.

A test should pin down two things. An error or cancel event must show the message without touching the file. A completed download with a bad hash must still log and show the message.